The star rating at the end of a level uses an unexplained 0.15 factor buried in the code, with a misleadingly named variable. Also, a one-star challenge win pays out a time-related constant as coins instead of a proper reward. Both should read clearly and pay correctly.

GetCurrentStar divides the remaining time or moves by the level's limit count. It then loops i from 2 down to 0 and returns the first i where that fraction is at least 0.15f * i. The variable holding the fraction is called starThreshold, but it is the remaining fraction, not a threshold. I want the multiplier to live in a shared game constant so the tuning sits in one place. I will rename the variables to match their meaning. That constant must equal 0.15 so ratings do not shift, which I still need to confirm. The casts to float are redundant because limitCur is already a float, so the division stays floating-point. The same goes for assigning the int limit count to TimeRemain. A limit count of zero would still divide by zero, and this tidy-up leaves that as it is.

In the challenge mode, the one-star branch credits CONTINUE_ADD_TIME coins, which is plainly the wrong constant. I will pay 20, between the 10 and 30 of the other branches. The cast on currentLevelID + 1 is probably redundant too. A test should pin the star boundaries at exactly 0, 1 and 2 times the constant, and the 10/20/30 payouts.